When local native data is switched on but V3OUT is not set, the host directory quietly falls back to the persistent data path. The misconfiguration goes unnoticed and the wrong data loads. The wanted outcome is an immediate failure instead of a silent fallback.

Today `LoadEnvConfig` starts `commandLineHostDir` at `Application.persistentDataPath`. It reads V3OUT up front and only switches to V3OUT's "project" folder when `GameSetting.UseNativeDataFromLocal` is set and the variable is non-null. A missing variable looks exactly like the flag being off. The `UseNativeDataFromLite` check still runs afterward and decides the path when both flags are set, and I leave that ordering alone.

I could log a warning and keep the fallback, but the flag only makes sense with V3OUT. So I drop the null guard and pass the variable straight into `Path.Combine`, which throws `ArgumentNullException` on null. I note this in a comment, together with the fact that the read comes from the process environment, because a user-level store exists only on Windows and reads as unset elsewhere. A test should pin down that the flag set with V3OUT missing throws, that the flag set with V3OUT present gives V3OUT plus "project", and that the Lite flag still wins when both are set.